SVG export from the reciprocal-space view writes numbers with the user's decimal separator. On locales that use a comma, this yields files that SVG viewers misread or reject. Exports should always contain valid SVG numbers, and the user's culture must stay intact afterward. A failed export should not leave the file open.

Here the export builds an SVGRenderer from the canvas size and the dialog options, then calls Begin, the definition and element writers, and finally End. End writes the end of the document and closes the XmlTextWriter. Number formatting in the renderer probably follows CultureInfo.CurrentCulture, so a German or French user gets commas inside coordinates. If anything throws before End, nothing closes the writer. I could pass InvariantCulture to every number the renderer formats, but there are many such places and one missed call breaks the file again. Instead, I switch CurrentCulture to invariant once, in Begin. The renderer keeps the culture it finds at construction and gives it back when disposed.

That only works if every caller disposes the renderer. So this reciprocal export gets a using declaration, and so do the other real and reciprocal export sites in the other view models. Dispose closes the writer again. Calling Close on an XmlTextWriter that End already closed is probably harmless, but I still need to check that. When an exception happens partway, the file handle is released and the culture comes back anyway. A test should set a comma culture such as de-DE, export, and check that the SVG contains decimal points. It should then check that CurrentCulture is de-DE again, both after a normal export and after one that throws.